When a client has more than one office, the Computation of CST report mixes up offices. For the interstate purchases block (table 103) and the interstate sales block (table 105), it picks up whichever stored row for the period comes first. That row can belong to another office, so office 1's printout can show office 0's figures. The report should show only the interstate purchase and sales figures of the office currently selected. Without that, the computation filed for an office does not match what that office entered.

The CST computation loads tblpurinterstate into "TPI" and tblinterstatesales into "TIS". Each query filters on nCodeNo, nReturnID, nPeriod and nFinYear only. When TPI has rows, the code fills table 103 from the first row. When TIS has rows, it fills rows 6 to 13 of table 105. Each office keeps its own row in these tables, so a client with two offices gets two rows for the same period. Row 0 is then whatever the database returns first, which may be the wrong office. The other queries nearby, such as the interstate sales summaries elsewhere, already add "and nOfficeID = " Forms.Program.nOfficeID. These two were simply missed.

The fix is to add the same nOfficeID condition to both queries and keep the existing string-building style. I could instead sum across offices or pick a row by office in C#. But these are single-office forms, and the rest of the project filters on the office in SQL, so filtering in the query stays consistent. I keep the empty case as it is. If the current office has no row, table 103 and rows 6 to 13 of table 105 keep their template text, and row 14 of table 105 is still filled from NetSale. The cFinYear filter is still quoted, and nOfficeID is appended unquoted like elsewhere. Other single-office reports on tblIntPur are getting the same filter, so this report should match them.

A test should insert one row per office into both tables with different values, for example nPurNByTr 700 and 300 and nExport 9000 and 4000. It should set Program.nOfficeID to 1, open the CST menu item, and assert that cell (103,2,2) shows 300 and cell (105,7,2) shows 4000. Those are office 1's values, not office 0's.